The repositories contain local variable names that are misspelled or say nothing about what they hold. One example is the "day after" lookup in the committee member bridging logic, which is spelled "DayOfter". The names should be corrected so the code reads accurately and is easier to maintain. Behaviour should not change.

In the "Bridge Down" branch, when `dbRole.EndDate` is earlier than `member.EndDate`, the code looks through `members` for a different record that starts on or before the day after `member.EndDate` and ends after that day. If it finds one, it extends `dbRole.EndDate` to that record's end date and removes the record from `_db.CommitteeMembers`. The logic is correct. Only the local name `existingRoleStartsTheDayOfter` is misspelled, and it is used in four places.

I'm renaming it to `existingRoleStartsTheDayAfter` everywhere it appears and leaving the predicate, including its `<=` and `>` bounds, exactly as it is. This is part of a wider naming cleanup across the repositories. For example, opaque names such as `day`/`month` in the future appointment date calculation become ones that say what they hold, and `rhs` becomes `dep`. The variable is local, so there is nothing outside the method to update. Because no behaviour changes, the existing bridging tests should pass unchanged, and a successful compile is the main check.